The PIS/COFINS settings tables, such as asset usage ("utilização do ativo"), store each entry's ID as a plain integer. Code that reads these tables loses the option type and needs casts. IDs should carry their enum type, and the stored numeric values must stay the same.

Today the UtilizacaoAtivo settings class fills InicialValues with five entries: None, Venda, Servico, Terceiros and Outros. Each ID is set by casting the matching UtilizacaoAtivoEnum member to int. The sibling settings classes do the same: RegimeCumulativo, TipoContribuicao, NaturezaReceita, CondicaoPjDeclarante and NaturezaRetencaoF600. So the type information is dropped at the point the table is built. Callers then probably compare IDs against raw numbers or cast back. I could keep int IDs and add helpers at the call sites, but that spreads casts further. I would rather make the ID enum-typed and assign the enum members directly, without the cast, in all these settings classes together.

Other parts need a look. The entity classes' ID property, and probably the TableAdapter base, must accept the enum type. Any persistence or binding code that expects int IDs must still produce the same numbers. Consumers that do arithmetic or int comparisons on ID also need checking. One edge case is an enum alias that shares a numeric value with another member, such as an extra member equal to None. The description lookup by ID must still pick one entry. A test should check that every initial entry's ID equals the expected enum member and keeps its original underlying value.